In the assembly screen, processing grid rows fails when a row has no value in the Cant_Unidades (unit quantity) column. The database returns null there, and the whole operation breaks. Rows with an empty quantity should be accepted and treated as zero units.

The loop over the grid rows reads Id_Num_SKU, Num_CodigoBarra, Desc_Codigo and Cant_Unidades from each row, then copies them into a new row of the "Codigo" table in lDataSet. Cant_Unidades goes through Convert.ToDecimal. When the underlying data has a null quantity, the cell value is DBNull.Value. Convert.ToDecimal throws on DBNull, so one empty quantity aborts the loop. Treating a missing quantity as 0 is the natural reading for a unit count, so I check for DBNull.Value first and fall back to 0, otherwise I keep the same conversion.

I'm limiting this to Cant_Unidades. The id and barcode columns would also fail on DBNull, since they are converted directly, while Desc_Codigo calls ToString on the value, which gives an empty string for DBNull. But those are probably keys or required fields, and putting a silent default on them could hide real data problems. A C# null value (as opposed to DBNull) already converts to 0 through Convert.ToDecimal, so I don't need a separate check for it. A test should load a row whose Cant_Unidades is DBNull and confirm it produces a "Codigo" row with 0. A row with a real quantity should keep its value unchanged.